Compiler and analyzer warnings are cluttering the build. They come from redundant code across the project. In the disconnect handling, the message box results for the Unreachable and Unknown cases are stored in locals (oddly named, such as rea and rewer) that are never read. Other places have the same kind of noise: needless casts, extra parentheses and discarded dialog results. Clean these up so real warnings stand out, without changing behaviour.

In the switch over DisconnectedReason, the Unreachable and Unknown branches assign the result of ShowMessageBox to DialogResult locals named rea and rewer. Nothing reads them afterward: both branches just break. The message boxes use MessageBoxButtons.OK only, so there is no choice to act on. The SocketError branch is different. It asks whether to close the window, and its result drives forceClose, so I keep that one as is. For the two dead branches I call ShowMessageBox as a plain statement. I keep it rather than deleting it, because the dialog still has to appear and block until dismissed. Only the unused variable goes. The text, caption, buttons and icon all stay the same.

The same cleanup applies elsewhere. A dropped dialog result after logConfig.ShowDialog. Casts to IWin32Window and AutoSetupProfile that are probably redundant because the types already match. An int cast on a byte. Stray parentheses inside Global.SelectText. None of this changes behaviour, so there is nothing new to test. A build check that the warnings are gone and the error dialogs still show is enough.